When a content transition has instances but the candidate group is empty, the group is still labelled with the instance schema (4), even though such a candidate is bound as a plain group. Empty instance candidates should carry the empty-selection (3) or empty-group (2) schema, so the recorded schema matches how the group is actually bound.

Today `CandidateSchema` checks `SharedContent` first, then `Instances`, and only then looks at `count == 0`. So any instance transition returns 4, even with nothing in it. But an empty instance candidate is bound plainly, so labelling it 4 misdescribes it. Whatever reads the schema back probably expects the empty-group forms in that case. I could special-case this at the callers. I would rather reorder the checks in the policy itself, since this is the one place that maps a transition to a schema. The order becomes: shared content still wins with 5, then the empty checks, then instances with 4, otherwise 1. I will update the summary comment to match this order.

The edge cases are these:
- Shared content with count 0 still gives 5.
- An instance transition with count 0 gives 3 if `Selection` holds, otherwise 2.
- An instance transition with count above 0 still gives 4.
- A non-empty plain group gives 1.

A table test over transition kind and a zero or non-zero count should pin these down. The code that validates or consumes candidate schemas still needs a look, because it should now accept 2 or 3 for an empty instance candidate. I will also drop the `using System.IO` directive at the top of this file.